The booking management screen misbehaves in several ways. Switching period does not visibly clear the old bookings. After a bulk action, the list refreshes before the bookings have been written. A period chosen while a load is running is ignored, so the list shows the wrong period. A malformed server response throws instead of failing gracefully. The list should always match the selected period and the saved data, and a bad response should be handled and tracked.

Four separate problems are involved. On a period change, the code calls ListaDaVisualizzare.Clear() before CreateList. Clearing the list in place probably raises no change notification, so the view keeps showing the previous period's items. Assigning a fresh List goes through the property setter, which probably notifies the view. I still need to confirm the setter raises the notification. In the bulk loop, each ScriviDati(elem, true) call is discarded with `_ =`, so Refresh runs while the writes are still in flight. Awaiting each call makes the writes run in order and finish before the refresh, at the cost of running them one after another instead of in parallel.

The isWorking guard in CreateList drops any call that arrives during a load. That is the intent, but a period picked in that window is lost. I considered queuing the calls, but the only input that matters is whether ListaOrdinamenti[0].IsActive has changed. So I capture it when the load starts and, after clearing isWorking, call CreateList once more if it differs. Repeated toggles during one load that end back on the original period correctly cause no reload.

Deserialization currently lets a JsonException escape. I catch it, track a "KO" analytics event, and return null. I need to check that CreateList handles a null list the same way as an empty one. Tests should cover a period switch during a slow load, refresh ordering after a bulk action, and a malformed response body.